Ticking or clearing a box on the Options tab is not saved today. Options are only written when the language selection changes, so a user who changes only a checkbox loses that choice on the next start. The check for whether the language really changed also reads the stored language from the wrong registry location, so it can misfire. Every option box that gets saved should be written as soon as it changes, and the language comparison should use the stored options. That way the settings the user sees are the settings that come back.

Right now CombinedOptions handles only ComboBox_Options_Language.SelectedIndexChanged. It does nothing while FirstOptionsCheck is True, which keeps the startup load from triggering writes. After that it sets AutoOptionalSW to False, prepares the registry key, compares the stored "Language" with the combo text, sets LanguageChange if they differ, and calls Options(). Options() is the only place the checkbox values reach HKLM\SOFTWARE\RallaTix\Options, so a checkbox toggle alone never gets saved. It waits for an unrelated language change.

The key handling has a second problem. When the Options key already exists, the Else branch opens plain "SOFTWARE" and calls GetValue("Language") on that, not on RallaTix\Options. The branch that creates the subkey calls GetValue on whatever oRegistryKey already held, which is probably also not the Options key. So the language comparison can see Nothing or a stale value and set LanguageChange when nothing changed. I'll drop the Else and, after the create-if-missing step, always open "SOFTWARE\RallaTix\Options" writable before reading Language. That gives both paths the same source, and it is the same key Options() writes to.

For saving, I'll extend the Handles clause so every Chk_Options_* box that Options() persists also raises CombinedOptions on CheckedChanged. That covers DeleteDesktopShortcuts, DisableSilentInstallOfApps, AutoCloseAppsBeforeUpdate, the minimize and tray boxes, logging, DownloadOnlyMode, Install32BitWhenAvailable, CreateDesktopShortcut, LogSaveFolder and the rest. I could add a separate handler per box, but one handler reuses the FirstOptionsCheck guard and the single Options() call. Each toggle rewrites the whole set, which is cheap. This only works because Options() now writes "0" for a cleared box instead of skipping it. Otherwise clearing a box would leave an old "1" behind. StartupOptions also has to read KillPrograms, not RemoveIcons, for the auto-close box, or the saved value comes back into the wrong box. I still need to confirm that Options() resets LanguageChange after it rereads the definitions, since the comment I'm writing will say so. The old note said LanguageChange was never cleared.

Edge cases: StartupOptions sets Checked programmatically, so FirstOptionsCheck must stay True until loading finishes, or startup would write half-loaded state back. A test should toggle each listed box, restart, and confirm the state persists in both directions. It should also check that reselecting the stored language leaves LanguageChange False and a real change sets it. Finally, loading options at startup should write nothing to the registry.